When playback starts from a cursor position, the code that picks where to begin in the waveform assumes audio always runs at 44100 samples per second. If the sound driver runs at any other rate, playback starts at the wrong point and drifts out of step with the cursor. The start position should follow the driver's actual rate. There is also a misspelled local variable name in the playback loop.

Right now, when playback starts, the start time is read from timeTable.Seconds[startCursor] and multiplied by a hard-coded 44100.0 to get a sample index. That index is used to copy WaveformL and WaveformR from that point onward. The number is a guess about the output rate. If SoundDriver.Frequency is anything else, the copy begins at the wrong sample, so what is heard no longer matches the cursor. The loop still works out the cursor from wall-clock time, so the on-screen cursor and the audio disagree. Using SoundDriver.Frequency ties the offset to the rate the driver actually plays, which is the real source of truth. A second literal kept in sync by hand would just repeat the same mistake. I'm assuming the waveforms are stored at the driver's rate. That should be checked where WaveformL and WaveformR are built.

The cast to int still truncates. startIndex could be at or beyond the waveform length if the start time is near the end, and I'm not changing that bound here. The existing comment about 2.5 s giving sample 110250 is only true at 44100, so it is probably worth rewording. While I'm in the loop, I'm renaming erapsedSeconds to elapsedSeconds. This is only a naming fix and does not change behaviour. A test should check that, for a given start time, startIndex equals that time multiplied by SoundDriver.Frequency at more than one rate.